The enums this debugging tool uses for network status, protocol version, work mode, function test and module info no longer match what the values mean. A HomeKit case called "not bound" shows the "Bind" text. Members have placeholder names such as XStatus, BStatus, CStatus and DStatus, or unclear ones like V0src055 and Q_FuncTest. This makes the frame-handling code hard to read and easy to get wrong. I want the names to match the protocol terms and resource keys, with the bytes on the wire unchanged. Frames that fall through to the default handler should also be logged as WiFi traffic, not HomeKit.

Today the WiFi BLL decodes network-status frames by comparing `frame.Data[0]` against `NetStatusCmd.WiFi` or `NetStatusCmd.HomeKit`. It then switches on `frame.Data[1]` using `NetStatus` and `HomeKitWiFiStatus` members, and stores a `CurrNetStatus` value on the data model. The same block appears twice: once in the plain status report, and once in the handler that first checks `ModWorkModel.Key` against `ModuleWorkModel.Normal`. The names do not match what each branch does. `HomeKitWiFiStatus.NotBind` pulls the "Dict_Bind" text. The HomeKit states are saved as `BStatus`, `CStatus` and `DStatus`. An unknown type, and `ResetModule`, both store `XStatus`. Someone reading the code cannot tell which state is which without opening the enum definitions.

I am renaming these names rather than writing comments or a lookup table, because the resource keys already carry the right vocabulary. The Calrebex branch should read `CalrebexNetStatus.ConfigNetwork`, `ModuleNotConnectedRoute`, `NotConnectedCloud` and `HKConnectedCloud`, each matching the `Dict_` key beside it. The HomeKit branch becomes `HomeKitNetStatus.Bind`, `NotConnect`, `Connect` and `AccessoriesTips`. `CurrNetStatus` gets the same member names, plus `None` for the unknown or reset state. `NetStatusCmd` becomes `NetworkType` with `Calrebex` and `HomeKit`. The other confusing members get the same treatment. `ProtocolVersionType.V0src055` becomes `ProtocolVer4`, which matches the `0x04` version byte sent in that branch. `ModuleWorkModel.Normal` becomes `MCUandModule`, in line with the "Cmd_NoSupportNotInMCUandModule" message. `FuncTestType.Q_FuncTest` becomes `ScanSpecifiedRoutes`, and `HomeKitModuleFunctionsEnum.All` becomes `GetAllInfo`.

The main risk is the wire format. Many of these members are cast to a byte and compared with, or written into, a frame. So the renamed members must keep their numeric values, and I still need to check each enum definition for that. The least obvious case is the module-info request. Its first byte comes from `ModuleInfoCmdType.Read` today and will come from `ServerCmdType.SetGetWifiModuleData`. I need to confirm those two members have the same value, or the request changes on the wire. Another case is `CurrNetStatus`, which currently has both `XStatus` and `Others`. Different callers use different ones, so I have to decide whether they collapse into one `None`. If anything compares against either old member or depends on their values, it probably needs review.

There is one intended behaviour change. The default branch of the frame dispatcher currently calls `DefaultSend(frame, DebugHelperType.HK)`. This class handles WiFi frames, so unrecognised commands end up attributed to the HomeKit helper. I am switching that argument to `DebugHelperType.WiFi`. I want to check what `DefaultSend` does with that type, to be sure nothing HomeKit-specific relied on it.

Because these are renames, every reference across the solution has to move together. That includes the view models that set `CurrentNetworkStatus` at startup. It also covers `DataSendMode` comparisons in the view model and `DevNetStatus` comparisons in the other BLL, the protocol version combo box entries, and default selections such as the work-mode fallback. Any XAML bindings or converters that name enum members by string, and any resource lookups keyed on member names, need a look too. The compiler will not catch those. Display lists built by `GetEnumShowList` may rely on member names or attributes, so the combo box text should be checked as well.

A test should feed both status handlers frames with each known type and status byte. It should assert the `Details` text and the stored `CurrentNetworkStatus` or `HkCurrentNetworkStatus`. An unknown first byte should produce `None` on both properties and `MsgType.Error`. `ResetModule` should also leave both properties at `None`. The module-info request bytes and the protocol-version reply bytes should be pinned to their current values. A further test should confirm that an unhandled command reaches `DefaultSend` with the WiFi helper type.